The Quran reader page and the progress and tracking services hard-code the Mushaf's fixed sizes as bare numbers: 30 juz, 114 surahs, 604 pages, and, in the memorisation panel, a 99 repeat cap. These numbers are repeated across files, so a reader can't tell what a given 30 or 114 means, and nothing stops copies from drifting apart. The reader page also has leftover fully-qualified names and some unclear local names. I'd like this tidied so that each limit has one named source and the code reads plainly. Behaviour must not change.

The reader page uses literal Mushaf sizes in several places. It sizes `_cuzButonlari` as `new Button[30]` and builds the juz grid with `i < 30`. The hatim summary divides by `30d` and prints "/30 cüz okundu". The continue-reading check accepts `_oynatici.SureNo <= 114`. The saved-page restore accepts `sayfa is >= 1 and <= 604`. The page selector loops `cuz <= 30` and keeps the ranges only when it has collected 30. Yet the same file already uses `SayfaGezinme.SayfaSayisi` for the selector's `Enumerable.Range`. So the named page count exists and is simply not used everywhere. The services repeat the pattern. They index `new int[115]` tables with `is >= 1 and <= 114` guards, and `YeniHatimYapilabilir` compares against 30.

I'll use the existing named counts everywhere: `CuzHesaplayici.CuzSayisi`, `SureGezinme.SureSayisi` and `SayfaGezinme.SayfaSayisi`. I'm not adding a new set of constants on the page. Since those owners exist, another local copy would only add one more place to drift. The ayah-count tables become `SureSayisi + 1`, which keeps the 1-based indexing that the `sayilar[sureNo]` lookups rely on. Whatever the memorisation panel clamps against has to live on `EzberSirasi`, so it needs a look that a member like `EnCokTekrar` exists there. It must equal 99, so the clamp stays 1–99.

Care is needed in the hatim arithmetic. `okunan * 100d / CuzSayisi` is still a double division because `100d` is a double. But `okunan / CuzSayisi` would be integer division once both operands are ints, and the progress bar would sit at 0 until every juz is read. That division needs an explicit `(double)` cast. The interpolated summary text must render the same "/30" as before.

Alongside this I'll drop `Microsoft.Maui.Storage.Preferences` and `System.Math` down to `Preferences` and `Math`. The file already calls `Preferences.Get` and `Math.Round` unqualified elsewhere, so the usings are in place. In `EzberPaneli`, `HusuVakti.App.Services.KiraatOynatici` becomes `KiraatOynatici`, which needs that namespace imported there, and I should check that. Some local names are unclear, so I'll rename them:
- `surene` becomes `sureNo` in `ApplyQueryAttributes`.
- `anchor`, `hedefSayfaM` and `h` become `kokSayfa`, `komsuSayfa` and `komsu` in the page-turn path.
- `hedefKare` becomes `calanSayfa`, since it is the page of the reciting verse.
- `surAd` becomes `sureAd`.
- `y` becomes `yuzde` in the download progress, and `s` becomes `saniye` in the pause handler.
- `sayfa` becomes `saglayici` in `TakipServisi`, because it holds the provider, not a page.
- `diz` becomes `sayilar`.

I'll also drop the redundant `ayetSayilari` alias in `KuranIlerlemeServisi`.

None of these renames may shadow an existing member or another local in the same scope. `yuzde` in the download lambda and `sureNo` inside `ApplyQueryAttributes` are the ones to watch. The pattern variables in the page-turn path also need to stay unique within the method.

The edge cases only hold if the constants have the expected values: juz 30, surah 114, page 604, repeat cap 99. If any differs, the range guards, array sizes and `araliklar.Count ==` check change behaviour. Comments that mention 1..604 or 1–114 remain accurate under those values.

Tests should pin the constant values so a silent change is caught. `EnCokMiktar` should still return 30 for Cuz and 604 for the default. `SayfaOkundu` should still ignore 0 and 605. The hatim progress for 7 read juz should still show %23 and a bar of 7/30 rather than 0. A surah number of 115 in `AyetSayisi` should still return 0.